Several data-service routines for units misbehave. Saving units or generating them manually can give two unit-group rows the same id when several are created in one pass. A manual generation that fails, including one sent an empty list, returns an empty list just like a success, so callers cannot tell that nothing was saved. When loading receipt notices with zero-balance units included, units of type "PT" appear twice. On a notice, the water part carries the unit's overall balance instead of its water balance. All four should behave correctly: unique ids, a visible failure, one notice per unit, and the right water amount.

In both GuardarUnidad and GenerarUnidadesManual the next liquida_grupo_unidades id comes from the largest saved id, and the code's own comment admits the flaw. The Max query goes to the database, and the rows added earlier in the same loop are still pending in the context. So every concept in one pass sees the same maximum and gets the same id. Either the save fails or the rows collide. The context already tracks those pending rows in liquida_grupo_unidades.Local. Right after the database maximum, I take the larger of that value and every id in Local. I put the database value into the sequence before taking Max, so an empty Local never throws, and the existing Any() guard for an empty table stays as it is. Local can also hold rows loaded earlier, and that does no harm because they are at most the saved maximum. I prefer this to reserving a block of ids or moving to a database sequence. Those are larger changes to the schema and to every insert path, and this bug comes only from pending rows being invisible to Max.

GenerarUnidadesManual wraps everything in a try with an empty catch and then returns pos, which is always empty. So any failure looks exactly like success. An empty list is the clearest case: FirstOrDefault gives null, reading CD_CONSORCIO throws, and the exception disappears. The catch should return null instead. SaveChanges and Commit come last in the try, so a failure never reaches the commit, and nothing is kept, probably because the transaction rolls back when it is disposed. Callers then get null for a failure and an empty list for a success. Whatever consumes this result probably needs a look so it handles null. I also update the summary and the inline comment, which currently say every error is swallowed.

In the receipt notices, zero-balance units are appended only when they are not already in unidadesConIntereses. But the skip condition also requires that the candidate unit's type is not "PT". A PT unit that already has interest is therefore added a second time with a zero balance. I see no reason that exception should exist. The fix is to skip whenever the ID_UNIDAD is already present, whatever the type.

The water part of a notice is added only when SALDO_AGUA is above zero, yet it puts VL_SALDO under "Agua". That mixes the whole balance into the water line. It should carry SALDO_AGUA. The top-level "Agua" stays at 0 as before, and the comment needs correcting to match.

The other files also touch unrelated behaviour, such as the receipt header's tax ids and collections. None of that bears on these four spots, so I leave it alone here.

Tests should cover each case. Mark a unit as "PT", load the notices with zero balances included, and expect exactly one entry for that unit. The test that exercises this probably calls CargarAvisosRecibosUnidad. Call GenerarUnidadesManual with an empty list and expect null rather than an empty array. For ids, a manual generation or unit save that creates several group rows in one pass should end with distinct ids. For water, a unit whose SALDO_AGUA differs from VL_SALDO should show SALDO_AGUA in its part.